The robot-facing tests each carry their own private way of waiting for a server event. They subscribe to the publisher, run the call, and wait up to a fixed time. The language-key test also builds and tears down its own temporary data folder. This repeats plumbing that belongs with the shared robot fixture, and every new test file would copy it again. I want these tests to get event waiting and an isolated data folder from the shared fixture. Each test should read as just the scenario and its assertions, and behave exactly as it does today.

Right now this test class defines a static Wait_event<T> helper. It attaches a handler to Publisher.Instance.Raise_custom_event and runs the supplied action. It then blocks on a ManualResetEventSlim for up to wait_ms, which defaults to 10000, and detaches the handler afterwards. It hands back the first event that is a T, or null if none arrived in time. Every SD card, operation log and debug file test goes through it. A_silent_robot_gives_no_log_tables reaches the simulated robot through robot.Stand_in to turn Answering off. The language-key test swaps Manager.Settings["Data_folder"] for a fresh temp directory inside a try/finally, then restores the setting and deletes the folder.

Nothing in that helper is specific to this class. Any test that drives the server and waits on the publisher needs the same loop. Keeping it private here means the next test class either copies it or drifts from it. The fixture already owns the connection and the simulated robot, so it is the natural owner of "run this and wait for that event". I will call robot.Wait_for<T>(call, filter, wait_ms) instead. The second argument is probably an optional filter on the event, and I pass null where I only care about the type. I am also renaming the fixture's handle on the simulated robot from Stand_in to Robot, so the silent-robot test sets robot.Robot.Answering.

The shared helper has to keep what the local one guarantees. It must subscribe before invoking the call, because some events may be raised synchronously inside it. It must return the first matching event and ignore later ones. It must return null rather than throw when nothing arrives, and it must detach its handler so waits in one test don't leak into the next. The browse-cancelled test relies on that null and passes a wait of 0. In that case Load_debug_file must produce no DebugFileAnalizeEvent, and the helper must hand back null immediately. The second half of that test still uses the default wait and expects three records.

For the language-key test, I am dropping the inline temp folder and the try/finally. It will call Load_default_app_translations, Add_language_key twice, Release_excel_file and reload, with no setup of its own. This is only right if the fixture already points Data_folder at a disposable location and cleans it up. I still need to confirm that in the fixture. If it doesn't, the test would write its translation row into the real data folder.

Alongside this, Shipped_file will build its path from AppDomain.CurrentDomain.BaseDirectory instead of AppContext.BaseDirectory, still under a "Data" subfolder. It is probably meant to keep shipped defaults resolving the same way when the test runner hosts the server and the fixture moves Data_folder around. I should check that translations and other shipped files still load under both the app and the tests.

The assertions themselves stay unchanged. The tests still require 25 SD files listed and 24 after a delete, a file with 200 lines, "is not on the SD card" for a deleted name, and ten-row log tables that empty after each erase. They also require null tables from a silent robot, and the fixed-debug lists per robot type. The points worth pinning down in the fixture's own behaviour are three. A wait of 0 with no event yields null. A type mismatch is skipped until the right event comes. The data folder used by the language test is isolated and removed afterwards. The using System.Threading directive is no longer needed here once the helper is gone.